When the house scene is built, the stairs' poster wall already has a poster hanging on it. A new game therefore starts with that wall full, and the player can only take the poster down, never put one up. Other scenarios depend on that pre-placed poster, so the normal way of getting one, buying it in the shop and hanging it, goes untested. The stairs should instead start with an empty wall. The player should buy a poster from the shop, put it up there, and be able to take it down again.

Right now the `Poster` helper builds a triggered Thing tagged "Poster" with the actions add_poster and remove_poster. It gives the Thing a UniqueId, a PosterController with a Content child, and a poster_wp waypoint, and it returns the controller. Staircase calls it for "PosterWall" and immediately calls AddPoster on the result with the "poster" furniture asset. That call is the one reason the helper returns anything. It is also the reason every fresh game has a filled wall: the seeded poster is baked into scene construction, not into play.

I'll drop the seeding call and make `Poster` return void. With no caller using the controller, the return only invites someone to seed again. The PosterController is still added and its Content is still set, so the wall stays a working, empty poster spot. The summary comments on the class and on Staircase should then say "a wall for a poster" rather than "a poster". I could keep the return value and just stop calling AddPoster. But a void helper states the intent more clearly, and apartment_01/PosterSpot is probably built some other way, so I'd check that before assuming nothing else relies on the return.

The tests that began with "click PosterWall / Take the poster down" just to put a poster in the inventory now need to buy it through Hud/Shop. That covers the menu and dialogue tests. The house test should buy a poster, click PosterWall, pick the action button, wait, and assert the wall is not empty. Then it takes the poster down and asserts the wall is empty. Because the action list at the wall and at the shelf changes once a poster is in the inventory, that test now presses the action buttons for hanging the poster and at the shelf by index instead of by label. The shelf step in particular should target the second ActionButton. These indices are fragile, and I'll check the ordering.